The tank strap editor ends itself by disposing the form in both the OK and Cancel handlers. The dialog should instead close the normal way when the strap is saved or the edit is cancelled. Then a caller, or an automated test, sees an ordinary close and can go on to save the tank and compute the day's stock.

Right now btnOK_Click writes the strap back to the current EquipmentTank row, setting BblPerInch to 0 for non-vertical tanks, and then calls Me.Dispose(). btnCancel_Click also just calls Me.Dispose(). Disposing a form from inside its own click handler tears it down without the normal close sequence. So the FormClosing and FormClosed events probably never run, and a caller waiting on ShowDialog gets a form that is already disposed instead of one that closed cleanly. That likely makes the dialog awkward to drive and answer from a test harness.

Me.Close() raises the usual close events. If the form is shown modally, it also ends ShowDialog and leaves disposal to the caller's Using or to the framework. The error branch in btnOK still shows its message and keeps the dialog open, unchanged. I still need to check whether the caller disposes the form after ShowDialog, so it isn't leaked. A test should open the strap editor from the Equipment tab, fill dtTankTable, click OK, and confirm that TankStrap is saved and OilStock is computed from it.